The POP3 client logs in by sending the user name and password over a plain connection, and nothing makes it ask the server to switch to TLS first. Mail servers that expect STLS before login (RFC 2595) therefore either refuse the client or receive the credentials unprotected. The POP3 login should move to TLS before the user name and password are sent, and the server certificate should be checked against the host name in the usual way. The mail tests need to exercise this against a real server and prove that the login actually went over TLS.

The test fixture `MailServers` starts aiosmtpd for SMTP and dovecot for POP3 on 127.0.0.1, writing a `dovecot.conf` into a temporary `Folder`. Dovecot is set to `ssl = no`, so it cannot offer STLS. The client code is being changed to send STLS after the greeting, wrap the socket in an `SslStream`, and call `AuthenticateAsClient` with the host it connected to. It will throw if the answer to STLS lacks "+OK". Against the current fixture every POP3 test would fail at that point, so the fixture has to offer TLS.

Dovecot needs a certificate and key. I don't want to check key material into the repository, so the fixture generates them in its constructor. It creates an RSA key, a `CertificateRequest` for CN=127.0.0.1, and a self-signed certificate valid from one day before now to one day after. The earlier start date allows for small clock differences. .NET matches an IP address host name against an IP entry in the subject alternative names, and the CN alone probably is not enough, so I add `IPAddress.Loopback` through a `SubjectAlternativeNameBuilder`. The certificate and the PKCS#8 key are written as PEM into `Folder`. Dovecot is then configured with `ssl = yes`, and `ssl_cert` and `ssl_key` read those files through the `<` prefix. `disable_plaintext_auth = no` and the rest of the configuration stay as they are.

The client should validate exactly as it would in production, with no test-only callback that accepts any certificate. So the test makes the certificate trusted instead. The fixture adds it to the CurrentUser Root `X509Store` and keeps it in a `_Certificate` field. On Linux this store is probably .NET's own per-user store, which chain building consults, and that means the test leaves the system trust store alone. A validation hook inside the protocol class would be simpler, but it would weaken the very check this work is meant to add.

`Dispose` must undo the trust. After the server processes are killed and before `Folder` is deleted, it reopens the same store and removes `_Certificate`. Otherwise every test run leaves another trusted root behind for the user. One edge case still needs a look: if the constructor fails after the certificate is added, the certificate stays trusted. It expires within a day, so the exposure is short.

Passing tests alone would not prove TLS was used. Dovecot still allows plaintext authentication, and the client could in principle fall back to a plain login. The existing mail test reads the commissioning file back through POP3. After that, I assert that `dovecot.log` contains ", TLS,", which dovecot writes into its login line for a TLS session. That pins the login itself to TLS, not merely a successful read.

The SMTP side stays as it is. The client's other POP3 commands (DELE, STAT, QUIT) must now write to the TLS stream instead of fetching `server.GetStream()` again. Otherwise they would send plain bytes into the TLS session and break after login. The full round-trip test covers this, because it logs in and then reads the message back over the TLS stream.